The MudBun GizmosUtil wrapper no longer builds against the current Il2CppInterop runtime. Its CylinderMesh and ConeMesh getters and its constructor pass the native-exception pointer to IL2CPP.il2cpp_runtime_invoke by ref, but the method now expects an out parameter. The build fails, and nothing that depends on these gizmo meshes can load. The wrapper should compile against the current runtime and behave as before. Native exceptions must still be rethrown as managed ones, and a zero mesh pointer must still come back as null.

Each of the three members sets a local exception to IntPtr.Zero and calls il2cpp_runtime_invoke, passing it by ref. It then hands that value to Il2CppException.RaiseExceptionIfNecessary. The two static getters pass IntPtr.Zero as the instance and a null argument list, then wrap the returned pointer in a Mesh, or return null when it is zero. The constructor passes Il2CppObjectBaseToPtrNotNull(this). The only problem is at compile time: the interop library now declares the last parameter of il2cpp_runtime_invoke as out, so a ref argument no longer binds.

The direct fix is to pass the local with out at all three call sites. I could add a local shim overload that still takes ref, or route these calls through a helper. That would keep this file out of step with the other generated wrappers, which get the same one-word switch to out, so I'm not doing it. The IntPtr.Zero initialisers become redundant, since an out argument is assigned by the callee, but they do no harm. I'll leave them so the edit stays small. The exception check, the zero-pointer check in both getters, and the not-null instance lookup all stay exactly as they are. Only the way the exception slot is passed changes.

The other wrapper files need the same change. At least two of them also drop a using of Il2CppInterop.Runtime.Runtime, probably because that namespace no longer resolves or now clashes. I should still check whether anything else in the project calls il2cpp_runtime_invoke with ref. To test, I'd first confirm the project builds. Then I'd check that CylinderMesh and ConeMesh return a Mesh, or null for a zero pointer, and that a native exception raised during the invoke still shows up as a managed exception before any result is wrapped.